A large set of function screens — alliance join/create and my-alliance, activities, blacksmith, resource buildings, storehouse, country-battle team edit, discount, first charge, hero road, lifelong card, luck, main bag, market, common missions, offer rewards, barracks and barracks detail, city hall and its awards, online awards, PVP officer promotion, VIP and VIP bag — are not registered with the UI manager. These screens therefore cannot be opened through the normal window flow. None of them gets the usual preload, layering or back-stack handling. Each one should be registered as a function-priority window, and the screens that need it should show the blurred backdrop and the money/VIP-money resource bar.

The registration block in UIManager declares each window through RegisterUIWindow. Each call passes a UITYPE, a UI_PRIORITY, a ResourceID and flags: needPreload, canStayInBack and, optionally, isShowFuzzyBack and a resourceList of RESOURCE_TYPE values. Windows such as HEROTEAMALL already go through this path at FUNCTION priority. The screens in the request have no entry. Any request to open them probably fails at lookup, or bypasses the manager's preload and stacking logic.

The cause is simply missing metadata. The manager only knows about windows that someone registers, so the fix is one RegisterUIWindow call per screen, placed with the other FUNCTION-priority registrations just before HEROTEAMALL. I am staying with the declarative registration the file already uses. A separate table or special-case open paths would split window configuration across two styles for no gain.

Every new entry uses priority FUNCTION, needPreload true and canStayInBack false. These are full-screen function panels that should not linger underneath other windows. They do not all get the same extra flags. Activity, BLACKSMITH, HEROOFROAD, MAINBAG, MARKET, MISSION_COMMON and VIP are immersive hubs, so they get isShowFuzzyBack true plus a resource bar of MONEY and VIPMONEY. BUILDINGRESOURCE, BUILDSTOREHOUSE, NewBarracks and NewCityHall show the same resource bar but no fuzzy back; they are building panels over the city view. The remaining entries, such as the league screens, Discount, FirstCharge, LifeLong, Luck, VipBag, OnLineAward, PvpOfficerUp, NewCityHallAward, NewBarracksDetail, MissionOfferReward and CountryBattleTeam_Edit, take the plain defaults. Whatever RegisterUIWindow uses for omitted optional parameters applies to them.

Some ResourceID names look odd: UI_ResouceBuilding, UI_MissionOfferReard, UI_Pvp_OfficerUp. I have to use the exact identifiers that exist in ResourceID rather than correct the spelling here. The UITYPE members also mix upper case and Pascal case, and I must match each one as declared. Other files still need a look. Every UITYPE value and ResourceID constant referenced must exist, and each must map to a real prefab path. If any is missing, it has to be added in those files, or the build breaks. Marking all of these needPreload also adds to preload cost at startup. That is worth checking, because many heavy panels now preload.

Other edge cases: a duplicate registration of the same UITYPE elsewhere would collide. I need to confirm that none of these types is registered later in the file or added somewhere dynamically. canStayInBack false means opening one of these from another function panel probably closes or hides the previous one, and that should match how the screens are reached.

A test should, for each new UITYPE, ask the manager for its registration and assert the following: the right ResourceID, FUNCTION priority, preload on, and canStayInBack off. It should assert fuzzy back and resource-bar contents exactly for the subsets above, and their absence for the plain entries. A smoke test that opens each window through the manager would also catch a wrong or missing resource path.